The battle job tests check what appears on screen, but they never check whether the engine logged errors along the way. A run can throw exceptions during a job and still pass. Each job test should also fail when any errors are recorded, so hidden faults surface.

Today the job tests only assert visible state. One checks the result window becoming active after "wait 1". Another checks the reinforcement button label and the time scale. A third checks the gold plate text and that the treasure box is gone. None of them looks at Engine.ErrorCount, so an exception raised in an Update or a binding goes unnoticed as long as the end state looks right. I'll assert that Engine.ErrorCount is 0 at the end of each job. Asserting at the end rather than after every step keeps the tests readable and still catches anything logged during the run.

Adding the assertion will probably expose real faults. These include a homing shot in ShotAttacks that keeps chasing a dead target, AddUnitHUD searching children for UIAnchor, and the black sheet that Awake shows with nothing fading it out. So those fixes go in alongside. I should confirm the count starts at zero per test and isn't carried over between them.